The database helper layer is hard to work with. Several helpers have unclear or cryptic names, and some only forward to the database object. Callers end up using different routes to build the same kind of command. Code that links contacts to groups should build its commands the same way as the rest of the data layer, and its behaviour must stay exactly as it is.

In this class every command against tbl_People_GroupContact goes through DBUtil.GetSQLStringCommand. A non-empty _GroupID deletes the one link for the group and contact. Otherwise it clears every group row for _ContactID. When the contact is not yet on the list, it inserts the pair. The rest of the data layer already runs commands through DBUtil.DB.ExecuteNonQuery, so the helper is probably only a thin pass-through to DBUtil.DB.GetSqlStringCommandWrapper. I'll build the commands on DBUtil.DB directly and drop that extra layer. I won't rename the helper, because a new name would still leave two ways to do one thing.

Before I trust that the behaviour is unchanged, I still need to check that GetSQLStringCommand adds nothing of its own, such as changing the text, setting a timeout or command type, or binding a transaction. The SQL text and the @-prefixed parameter names stay as they are. Every other caller of the old helper has to move too, along with the other renamed DBUtil members, so a full build should catch any I miss. A test should cover three paths: removing one group link, clearing all links when no group is given, and inserting a missing link. Each should leave the same rows as before.